FreeReplayRefreshExpiry in Player builds its countdown string in a temporary local that only exists to be returned. This adds noise to a tiny method. It should return the formatted time directly, with output that stays exactly the same for every caller.

Right now FreeReplayRefreshExpiry subtracts System.DateTime.Now from mFreeReplayRefreshExpiry. It formats the resulting TimeSpan's Hours, Minutes and Seconds as two-digit fields separated by colons, stores that string in timeText, and then returns it. The local adds nothing. It is not reused, logged or inspected, so I am folding the string.Format call straight into the return statement. I am not rewriting the format another way, such as TimeSpan.ToString with a custom pattern, because that could subtly change padding or how negative spans render. Keeping the identical string.Format with the same placeholders keeps the result byte-for-byte the same.

Behaviour does not change, and the existing comment about the Hours component stays where it is. Any hours handling is a separate question and out of scope here. GetMillisecondsUntilFreeReplayRefreshExpiry is untouched. If a test exists or gets added, it should pin the exact "HH:MM:SS" output for a known expiry offset, so this refactor can be shown to be neutral.